When a short job opens the please-wait window and finishes almost at once, the window can be left open and the viewer can stay disabled, because the close request arrives before the window counts as open. Every job, however brief, should close its window and give the table back, every time.

DisplayFormPleaseWaitWindow starts a non-background thread running BackgroundProcess_OpenPleaseWaitWindow and returns straight away. If the caller's work is quick, DisposeFormPleaseWaitWindow runs before that thread has set IsFormPleaseWaitWindowOpened. The dispose path probably checks that flag, finds nothing to close, and returns. The form then shows up afterwards and stays open, and the viewer probably stays disabled. It is a race on thread start.

I'll keep the thread as it is and make the display call wait, sleeping 10 ms per turn, until the flag is true. If the thread dies before it sets the flag, IsAlive goes false and the loop exits, so the caller cannot hang forever. The doc comment needs to say the call now returns once the window is flagged open. I still need to check that the flag is set in a way another thread can see it. A test should run sequential deck then clear table several times in a row, and each time wait until the flag is false and the viewer is enabled.